The barrier arm's rotation limit misbehaves. If the arm is tipped a little below its lower limit, it snaps to the upper limit instead of the lower one. After the brief freeze, it also never turns freely again. It should stop at the nearer limit and be fully free about a second later.

Right now Update compares transform.eulerAngles.x directly against minX and maxX. Unity reports Euler angles in the range 0 to 360, so a tilt of -5 comes back as 355. That value counts as above maxX, and _xPos then picks maxX. I'll turn the angle into a value unwrapped around the midpoint of the range: the midpoint minus Mathf.DeltaAngle(eulerAngles.x, midpoint). Because it uses the midpoint, any range narrower than 360 degrees reads as one continuous stretch. This handles a limit range that crosses zero without special cases for each limit. Once the arm is clamped it is back inside the range, so the freeze and Invoke fire only once per excursion.

The second bug is in unFreeze. The clamp sets freezeRotation = true, which freezes all three rotation axes, but unFreeze only clears FreezeRotationY. X and Z therefore stay locked for good. The fix is to undo exactly what was done: set freezeRotation back to false.

A test should set the arm a few degrees below its start and check that one step clamps it to the lower limit, which is probably 0 here. It should also check that once the one-second freeze has passed, the Rigidbody constraints are back to None.